Code that distinguishes a player-controlled character from a bot is inconsistent: some checks compare a GunPosition's type against an enum named for the gun position, others against a pool type. We want one shared, clearly named character type used everywhere, so player/bot branching reads the same across weapons.

Knuckle branches three times on the owner's kind. In Punch, when the hit GunPosition's type equals enumGPT.human, it takes the player's chest rigidbody and sets its velocity from the joystick times the punch force. In SetBuff, the same check on the knuckle's own gp reads the player's specials. For PoisonIvy, it checks the other gp before touching its player's poisonEffect. HarleyHammer makes the same decision by comparing against PoolType.player. So one concept, "is this gp a player", is spelled two different ways. I'm moving GunPosition.type to a single CharacterType enum and comparing against CharacterType.Player. A local helper would not fix the underlying split between the two enums.

The behaviour must stay the same. What was human or player is now Player, and everything else still falls through to the bot or non-player path. I still need to check every other reference to enumGPT and to GunPosition.type, plus any place that assigns it, so nothing is left pointing at the old enum. A test should confirm that a punch on a player still moves the chest, and that PoisonIvy still applies only to players.